The pet preview panel misbehaves in two ways. A pet whose potential has more skills than the panel has slots throws an index error. Reopening the preview for a configured pet keeps skill ids and pet data left over from the previous pet. The panel should show only as many skills as it has slots, and each preview should reflect only the current pet.

In the code path that fills skill icons from pdata.currPotential.skills, the loop runs over the full skill list and indexes m_SkillObj with the same index. When a pet has more skills than there are skill objects, that indexing goes out of range. The simplest fix is to stop the loop once i reaches m_SkillObj.Count, so extra skills are just not displayed. I am not adding more slots, because the layout is fixed. The same loop also appends to skillids, and stopping early keeps that list matched to the visible slots.

SetPetData is the other entry point. It fills skills from datas[3] but never clears skillids first, so ids from the previous preview build up. It also leaves curpetdata and curOtherPetData set, so later handlers such as click or tooltip code probably act on the wrong pet. At the start I reset both fields to null, and I clear skillids before the fill loop. Whatever reads those fields needs checking for null handling. Tests should cover a pet with more skills than slots, and two SetPetData calls in a row, checking that skillids holds only the second pet's skills.